When an IL rung ends with a conditional end of program (for example "LD %M0" followed by "ENDC"), the converter does not treat the end instruction as a rung-closing action. Such rungs should convert to the same multi-FB ladder form as coil and operation-block rungs, so the IL output comes back unchanged.

The element-type extensions decide which elements close a rung on its right side. IsAction checks the Actions set, and a second check matches by element name against a fixed list: SetCoil, ResetCoil, OperateBlock, OperationBlock, the jump variants, Return, ReturnPou and EndTransition. The end-of-program elements, End and EndCn, are missing from that name list. So an ENDC at the end of a rung is probably not seen as the terminating action, and the rung does not get the MULTIFB wrapping that the other action rungs get. I am adding "End" and "EndCn" to the name list and updating the IsAction summary to mention the program end. I still need to check that the Actions set used by IsAction also contains both end types, so the two checks agree.

For the test, I am extending the existing highest-level round-trip case with "LD %M0", "ENDC". It should become "LD 1", "MULTIFB", "LD 1", "AND %M0", "ENDC", "MULTIFB", and I am renaming the test to cover end rungs as well.